The totals of cheques that have not been collected yet come out wrong. The status check meant to pick out open cheques (not cashed, in progress, returned, transferred or guarantee) lets every cheque through. So cheques in any other status are also added to the pre-collection sum and its related figures. This happens for the cheque being edited on screen and for the existing cheques read from the database. Only cheques in one of those five open statuses should be counted, so the figures shown to the user reflect money that is actually still outstanding.

The amounts go wrong in three places: two handle the cheque currently on screen, and one walks the rows of dtView. Each place decides whether to add a cheque to sums such as Jam_Ghable_Vosol by testing its status string. For the on-screen cheque, that string is rdoEnglish_Chek_Text. For a stored cheque, it is the latest rdoEnglish_V_Ch row in tbl_V_Ch. The test joins five inequalities with the | operator. One string can equal at most one of "rdoPas_Nashode", "rdoDar_Jarayan", "rdoBargashti", "rdoEntegali" and "rdoTazmini", so at least four of the inequalities are always true. The whole condition therefore never fails, and every cheque reaches the summing code whatever its status is.

What was clearly meant is a membership test: count the cheque only if its status is one of those five. I am turning each inequality into an equality and keeping the | joins. That gives "equals any of the five", which is exactly the intended set. The other fix the code seems to invite is swapping | for & while keeping the != tests. I am not doing that, because it inverts the meaning. It would count only cheques outside the open statuses, which is the opposite of a pre-collection total. The non-short-circuit | is harmless here because every operand is a plain string comparison with no side effects. I am also not pulling the five names into a shared set or helper. The three sites are small and parallel, and a direct correction of the operator keeps the change easy to review.

All three sites have to change together. If only some change, the on-screen cheque and the stored cheques would be counted by different rules. That includes the branch guarded by ID_tbl_Daryaft_Chek1 == 0 and the else branch for an existing cheque. Inside the guarded blocks nothing changes. Cheques are still split by whether TNumber_Hesab_Chek or Number_Hesab_Chek is empty, and amounts are still parsed after the thousands separators are removed.

There are some edge cases to keep in mind. The comparison is exact and case-sensitive, so a status value with different casing or stray whitespace will now be left out, where before it was counted by accident. For stored cheques, only dt_V_Ch.Rows[0] is used, the newest entry by ID_tbl_V_Ch, and cheques with no tbl_V_Ch rows are skipped as before. A null status would probably become an empty string and now be excluded. Any status outside the five, such as whatever value marks a cashed cheque, will stop adding to these totals. That is the intended behaviour, but it will visibly change numbers users are used to seeing, so it is worth telling them.

A test should set up cheques in each of the five open statuses and at least one cheque in a status outside that set. It should check that only the first group adds to Jam_Ghable_Vosol and the companion sums. It should cover the on-screen cheque both when it is new and when it is being edited, and it should split cases by empty and non-empty account number. It should also check that a stored cheque whose newest tbl_V_Ch entry moved out of an open status is no longer counted, even if an older entry was open.